The SL/TP data carried by orders and positions now uses the shared trigger-state model. The modify-order panel, the quick SL/TP builder and the confirmation builder have already moved to it. The screen helpers that build the modify confirmation and decide whether an SL or TP may be sent with the pre/post-market flag still expect the old holder type and its HasSl/HasTp checks.

Those helpers should take and pass along the same object the rest of the modify flow produces. That way quick SL/TP modification and its confirmation dialog keep working, and they read the same SL and TP values the panel has just set.

Today `BuildConfirmationParams` and `GetSltpAllowed` are typed on `SlTpHolder`. The quick-modify path stores the result of `ModifyOrderPanel.BuildSltpParams` in a `SlTpHolder` local. But `BuildSltpParams` now returns `OrderTriggerState`, `baseOrderPosition.SlTpHolder` is of that type, and `GetActionData` and `CreateModifyActionData` take an `OrderTriggerState`. So this file no longer lines up with its callers or callees. It needs the `HistoryRequests2` import, and the holder's type has to change in those two signatures, in the local copied inside `BuildConfirmationParams`, and in the quick-modify branch.

I could convert back to the old holder at this boundary. I won't, because `BuildSltpParams` mutates the order's own holder in place, and the panel applies that same instance. A converted copy would be a second object that can drift from what the panel and confirmation actually show. Passing the one instance straight through keeps everything reading the same values.

The real care is in `GetSltpAllowed`, where `HasSl()`/`HasTp()` must map onto the new state.
- **SL side:** `BuildSltpParams` writes the SL into `StopPrice` and clears it to NaN. So SL existence becomes `!IsStopPriceUnset`, and a cleared SL probably reads as unset.
- **TP side:** The TP value goes into `TrailingPrice`, with its mode in `LimitTriggerType`. So TP existence has to be `!IsTrailingPriceUnset`. That matches how `ApplySlTp` decides whether to show TP rows. The naming is unclear, but mixing in `IsLimitPriceUnset` here would make the allowed flag disagree with the confirmation rows.

Unchanged: the early `null` return when the account disallows pre/post-market trading, and the later choice between the holder's value and the existing protective order's value.

Tests should cover `GetSltpAllowed` in both directions. With an SL stop price set, it should take the "holder carries a new value" branch. After the SL is cleared to NaN, it should fall back to the existing stop-loss order. The same two cases apply to TP via the trailing-price field. A quick-modify test should check that the object given to `BuildConfirmationParams` is the position's own holder instance, not a copy.